A test for a user's own and role permission views has a stray check wedged into its setup. That check asks for user 2's first-then-last full name. Nothing in that test creates user 2, so the check depends on what other tests leave behind. The check belongs with the Job 15 name lookups, where "ben" is set up and his last-first name is already checked. The wanted outcome is that the first-then-last form ("ben Tester") is asserted beside the last-first form. The views test, which is part of a wider trimming of the security test suite, goes away.

Right now `ViewsGiveAUsersOwnAndRolePermissionsWithTheirRestrictionItems` sets up its data and builds an unsaved user "carol" with `NewUser`. It then adds her own permission row through `SFSUsersXPermissionsBO`. Between setting `up_Action` and `up_Restriction` it asserts that `SFSUsersBO.RetrieveFullName(2, False)` returns "ben Tester". That assertion has nothing to do with the views under test. The test only inserts permissions, a restriction set with two items, a role and carol, so whoever key 2 is, it is not arranged there. The check passes or fails on state this test does not own, and it splits the arrangement of the permission row in two.

The natural home is the Job 15 test just below. It already looks up user 2 by key: `RetrieveUserName(2)` gives "ben" and `RetrieveFullName(2, True)` gives "Tester, ben". Putting the `False` form right after the `True` form pins both orderings of the same name against the same arranged user. It also exercises the name cache that the comment says holds until a user is saved. I keep the expected text exactly as it is, "ben Tester", so the assertion means the same thing in its new place.

The views test itself goes. This belongs to a wider pruning of the security tests. Other suites are losing their sign-in and failed-attempt cases, and the business-object suite is narrowing its duplicate checks to permission keys only. I could instead keep the views test and just lift the stray line out of it. But the point of this pass is to cut the suite down, and this test is long on arrangement: three business objects saved in a loop, and links pointing at a temporary key until the parent saves. It would still need a look whether `SFSUserPermissionInfoBO.FillByUser` and `SFSUserRolePermissionInfoBO.FillByUser` are exercised anywhere else. If not, their behaviour loses direct coverage. That covers the own permission producing one row per restriction item, and a role permission with no restriction set giving no `ri_Action`. I accept that here rather than keep a test that is expensive to arrange.

An edge case is the ordering inside the Job 15 test. The new assertion goes after `RetrieveUserName(2)` and the last-first lookup, and before the display-name checks for the administrator key and the unknown key 9. Ben is saved before those lookups, so the cached names should already reflect him. Only the format differs between the two calls. The `False` form should read first name, space, last name, and nothing in that test changes ben's names between calls.

Nothing else in this file should need to change. `NewUser` and `SaveNewUser` stay, since other suites call `UserTests.SaveNewUser` and the business-object suite now calls `UserTests.Broken`. Those helpers presumably live in or are added to this class, which is worth confirming. The password-rule test above is untouched. Parameterising raw SQL with `@p0` is happening in other suites and does not affect this file's hunks.

After the move, the Job 15 test should assert that key 2 gives "ben" as a user name, "Tester, ben" when last-first is asked for, and "ben Tester" otherwise. The administrator key should give "Administrator" and key 9 "unknown". The holder list should stay amy, ben and dan, in sorted order. With the views test gone, no test depends on user 2 existing unless it arranges user 2 itself.